In the method of MainWindow that links this device to the user's account, the local holding `_book.Data.MySecret` is called `key`. That suggests a different credential and makes the call to `LinkDeviceAsync` harder to read. The local should be named for what it holds, with no change in behaviour.

The method reads `AccountAccessToken`, `MyId` and `MySecret` from `_book.Data`. It returns early if any of them is null or empty. Otherwise it builds a `UserAuthClient` for `ServerUrl` and calls `LinkDeviceAsync(token, id, key, true)`, logging on success. The only problem is the name `key` for the value from `MySecret`. Someone reading the guard or the call could take it for an encryption key or a different field, and the names of the other two locals show where they come from, so this one should too.

I'll rename the local to `secret` in its declaration, in the empty-string guard and in the argument to `LinkDeviceAsync`. The order of arguments, the `true` flag, the early return and the log message stay exactly as they are. Because the variable is local, nothing outside this method needs to change. I'll leave the comment about `LogoutAccount` passing false untouched. No new test is needed beyond checking that it still compiles and that linking behaves as before.